The recent-bill message class has empty SynchronizeFromProperties and SynchronizeToProperties overrides. Because of this, its data-update time and its list of monthly bill entries (month and total fee) are lost whenever the message is serialized or parsed. These values need to survive a round trip so the recent-bill data gets through.

Right now both sync overrides are empty. They do not even call the base implementation, so any common fields the base class handles are probably skipped too, and nothing is written from or read into `_dataUpdateTime` or `_billItemList`. I fill them in the same way as the sibling message classes. Each one first calls the base method. Then `SetValue`/`GetValue` handles "DataUpdateTime". For the bill list, `AddListItem` writes one "BillItemList" entry per `HTMSUserRecentBillItem`, carrying "Month" and "TotalFee".

On the read side I go through `GetListItems("BillItemList")` and cast Month to string. I parse TotalFee with `HTMConvert.ToDouble`, since the list values come back as generic hashtable entries. I add each item through `AddBillItem` so that whatever bookkeeping that method does still applies.

I still need to check a few things. If `_billItemList` can be null before any items are added, the write loop needs a guard; the update-module message guards its list this way. Repeated parsing may also pile up duplicate items if `AddBillItem` appends to a list that already exists. A test should round-trip a message with several bill items and check that every Month, TotalFee and the update time come back intact.